When someone types Arabic-Indic digits with the Arabic thousands separator (٬) into a numeric touch field, the separator is not handled properly. It should be ignored in ordinary number fields, so "١٬٢٣٤" reads as 1234, and should act as a list separator in integer-list fields.

The text normalization maps each Arabic-Indic and Persian digit to ASCII by its offset from its script's zero. Commas become '.' except in "IntegerList" mode, where they stay list separators. The Arabic thousands mark ٬ is a grouping character, not a decimal one. Depending on how the switch treats it today, it probably either survives as a stray character or ends up as a decimal point, and both corrupt the value. In non-list modes the right fix is to drop it before mapping. Mapping it to '.' would turn grouping into a fraction. So I filter it out with a Where ahead of the Select whenever allowComma is false. In IntegerList mode it is kept and should come out as ','. I still need to check that the switch has an arm mapping ٬ to ',' and add one if it is missing.

I also make Mode internal so tests can exercise mode resolution directly, whether from the declared value or inferred from the bound property type. Tests should check three things: "١٬٢٣٤" in Integer or decimal mode normalizes to "1234", ٬ in IntegerList mode yields ',', and a plain ',' in non-list modes still becomes '.'.